The test suite uses collection-count equality checks such as Assert.Equal(0, screen.Groups.Count) and Assert.Equal(1, screen.Groups.Count). xUnit's analyzers flag these. We want these assertions expressed idiomatically so the analyzer warnings go away and failures report the collection contents clearly.

Several tests in MethodsMaster.Tests check screen.Groups by comparing its Count against a literal, 0 after ClearTool or a Delete on grdProdGroup, and 1 after loading the bikes task. xUnit's analyzer flags this pattern and prefers Assert.Empty and Assert.Single. Those also give a better failure message, because they print the collection rather than two bare integers. Next to these lines the code already uses Assert.Empty(screen.Messages), so the idiom fits the file.

The change is mechanical. Each zero check becomes Assert.Empty(screen.Groups), and each one-element check becomes Assert.Single(screen.Groups). Assert.Single returns the element, and ignoring that return is fine here. Groups is probably an IEnumerable or ICollection, which both methods accept. The same pattern sits in the sibling test file's product-group delete test, and maybe elsewhere in the suite, so I'll search the test projects for Equal on .Count with 0 or 1 and convert them all. The assertions must stay exactly as strict as before.